When a .bin firmware file's image does not match the CRC16 in its header, the support tool refuses the file with "Corrupt firmware file" before any handset ever sees it. The handset checks the image against that CRC itself, so the tool should stop making that call. A file should be refused only when it is too short to hold its header and release label. A CRC mismatch should be reported as a failed update by the handset.

Today ReadFile checks two things for a BIN_FILE. First, the data must hold BIN_HEADER_SIZE bytes plus the label length stored in data[7]. If it does, the method records iBinDataLocationStart, slices the image out and reads iFwuCrc16 from bytes 4–5. It then runs FwuCommunication.Crc16 over the image and refuses the file with a message box if the result differs from the header value. That local CRC-16/CCITT only duplicates the handset's own check, and it hides the device's failure path. I'd rather the tool pass the header CRC through and let the handset, which flashes the image, be the judge. So I'll keep only the length test as the refusal condition. After it passes, I'll unconditionally set iBinDataLocationStart, the image buffer and iFwuCrc16, so the header CRC still reaches the handset. The version, branch and nightly decoding stays as it is, and I'll update the doc comment to match.

With no caller left, Crc16 can go from FwuCommunication. Its unit test goes too, and the test helper that builds .bin files needs a CRC source of its own, probably the simulated handset's. The tests should pin down three cases. A file with a deliberately wrong CRC (say 0x1234) still loads and shows its version. Forcing the update ends with a "Failed" result and no flash written. A truncated file is still refused.